PlayerMove still refers to the scene-mode enum nested in SceneManager and to a lowercase mouseButton enum. The project is moving to a shared game-mode enum and a renamed MouseButton type, so PlayerMove no longer builds. It needs to compile again and keep its current behaviour.

Right now ProcOnEnable calls getCameraView only when SceneManager.getMode() equals SceneManager.Mode.GAME, compared as ints. Other callers are moving to the standalone GameMode enum; pveCharacterHp, for instance, now checks against GameMode.pve. PlayerMove should do the same and compare against GameMode.pve, because that enum has no GAME member and pve is the ordinary play mode. I'll keep the int casts. They do no harm, and dropping them would change the form of the check without need. In the mouse-driven else branch of the enable logic, and in procDisablementStart and procDisablementEnd, the code indexes usingMouseButtons and moveActions with mouseButton.Left. That becomes MouseButton.Left, which probably means the enum was renamed in TouchLogic or a shared file. I should confirm the casing there.

One thing I still need to look at: GameMode also contains PVE, pvp and Endless. If getMode() can return PVE, or another mode where gameView used to be set, the camera view would no longer be fetched in that mode. A test should check that gameView is set in a pve scene, and that left-mouse movement turns off and back on across a disablement start and end.